If I answer Yes to "Save current file ?" when choosing File > Exit or File > New, and the save then doesn't happen (I cancel Save As, or the save fails), the editor still exits or clears the text. My unsaved work is lost. In that case the editor should stay open with the text unchanged.

In doExitCommand, a Yes answer calls doSaveCommand and then carries on as if the save worked. Only a Cancel answer returns early, so the method probably goes on to close the form. doNewCommand has the same flaw. Its Yes branch either goes through Save As for an unnamed document or calls doSaveCommand for a named one. Neither path checks whether the save really happened before the method goes on, probably to clear the box and reset the title. The save routines don't report failure to their caller, but isSaved already records the result. So I re-check isSaved right after saving and return if it is still false. That is smaller than changing the save methods to return a result.

In doNewCommand the check goes after the named/unnamed branch, so both save paths are covered. I'll also update the comments. Tests should answer Yes and then dismiss Save As without choosing a file, once for New and once for Exit. They should assert that the text stays, the form stays visible, and the dialogs appear in order: the prompt, then "Save As". After that, a normal save through New should still clear the editor.